Looking up a property number fails when the EGRID column of the matching row is NULL in the database, and building the property identifier fails when the district/version column is NULL. Both lookups should treat a NULL value like an empty one and keep the defaults, not throw.

Right now the property number lookup calls reader.GetString(0) inside its emptiness check. For a DBNull value that call throws rather than returning null, so string.IsNullOrEmpty never gets to see it. The existing comment even says the values are read before any null check, which describes the problem. The identifier-building code further down does the same with reader.GetString(1) for the version. Its comment says string.Format writes null as empty, so a null version is expected to work. It never gets there, because the read throws first.

The fix is to check reader.IsDBNull first in both places. For EGRID, the default stays in place. For the version, it becomes null, and the existing IsNullOrEmpty and length check then skip the Substring. I am not wrapping the reads in try/catch, because that would also hide real type errors. The Nummer read via GetString(1) in the first query still has no null guard. Whether that column can be NULL still needs a look.

Tests should cover a row with a NULL EGRID, which should keep the default EGRID, and a NULL version, which should produce the identifier with an empty prefix. They should also check that a non-empty EGRID is still copied and that a version such as "0261" still contributes its last three characters.